A ticket reported by tapping the map loses where it was reported from. When someone taps a spot in the parking lot and files a ticket there, it should be stored with the right lot and the tapped latitude and longitude, so staff can find the exact place.

The map flow today lets a user tap a place, see a lot such as "Lot: Parking lot", choose "Report on location", pick a topic and send. What the stored ticket keeps about the spot is what I need to confirm and fix. A ticket from a map tap should carry the lot (LotMasterID) and the tapped coordinates (Latitude, Longitude), not just a topic and a description. The fix probably touches the map page, the ticket form and the store, so the position travels from the tap to the saved record. That code still needs a look.

The test signs in, sets the device position to 55.6756, 12.5698, and repeatedly taps "Location.png" and then "?" until the screen shows the parking lot. The loop tries at most 20 times, which allows for the map loading slowly. It then reports on the location, expects "Parking" among the topics, sends a description and reads the stored ticket. It checks that LotMasterID is 601 and that both coordinates match to four decimals.